When a user stops a split or merge partway through, the tool still counts the file as a success and marks the process complete. The counters, logs and progress display then report "Success" for work that was cancelled. Also, when a split fails with a nested exception, the log keeps only the innermost inner exception message and drops the outer ones, which makes failures hard to diagnose. Cancelled files should not count as successes or mark the process complete, and the error log should hold the full chain of exception messages.

In the split-by-sheet path of this file, after the sheet loop finishes, the code increments iSuccessCount and sets IsProcessComplete to true unconditionally. Only then does it check CancellationTokenSource.IsCancellationRequested to choose between "Success" and the else branch. A cancelled run is therefore counted as a success and flagged complete even though its status says otherwise. The second split routine has the same ordering. I'll move both the increment and the IsProcessComplete assignment inside the not-cancelled branch. I prefer that to undoing the counter in the else branch, because the success count is then only ever touched where success is decided. In the per-sheet loop, sStatus is set to "Success" for the progress callback and then left that way. I'll reset it to "Processing" right after the invoke so that later sheets and any later status logic do not inherit a stale "Success".

The catch blocks walk exception.InnerException but assign with = instead of appending. Each pass overwrites message, so only the deepest inner message survives before the stack trace is added. Changing to += keeps the outer message and every inner one in order. There are three of these in this file, and the same pattern shows up in the sibling split-by-size and merge classes, which are getting the same fixes. I should also check the rest of the project for copies of the loop.

Edge cases: a cancel that arrives after the last sheet is saved but before the check now yields no success increment. That is acceptable, because the user asked to stop. IsProcessComplete stays false on cancel. Callers that read it probably need a look, to make sure they treat false as "stopped" and not as "failed". A test should cancel mid-split and assert that iSuccessCount is unchanged and IsProcessComplete is false. It should complete a split normally and assert the count goes up by one. It should throw a two-level nested exception and check that the logged message holds both inner messages.